When a ResumoItem of the SDTRPT001 structure is loaded from XML, the Totais, Utilizados and Anulados collections always come back populated. This happens even when the XML did not contain them, so they are written out again on the next serialization. A collection absent from the input should stay absent, so that loading and saving an item does not add empty elements.

Right now the load step deserializes into a temporary sdt and takes each member over by assignment. For the three collections it goes through the gxTpr_Totais, gxTpr_Utilizados and gxTpr_Anulados properties on both sides. The getter on the temporary probably creates an empty collection when the field is null, as the getters in SdtSDTCFEValidacao do. It hands that new collection to the setter, which probably also sets the matching _N indicator. So after loading, none of the three is null and all of them look present. I don't want to keep the property copy and then null the collections or reset the flags by hand afterwards, because that means repeating the getter's logic in reverse. Instead I read the backing fields gxTv_SdtSDTRPT001_ResumoItem_Totais, _Utilizados and _Anulados directly, which is the same move the related SDTs are getting. Since I skip the setters, I also have to copy each field's _N flag myself. Otherwise an item that does carry a collection could lose its "present" state. The scalar members keep going through their gxTpr_ properties, and collections are still taken over by reference.

A test should deserialize XML that lacks all three collections and check that the fields stay null and that reserializing emits none of those elements. A second case should include the collections, and check that the same instances and their items come through and that they serialize again.